The splash screen can be told to close twice when the minimum display time runs out and the application goes idle at about the same moment. Each path then starts the close on its own, which risks double teardown or errors on an already-disposed form. The close should happen exactly once, whichever path gets there first.

Two paths can end the splash. The timer path checks whether elapsed ticks divided by 10000 exceed SplashWaitTime, sets tickTimeEnd, and if appliIdle is already true starts SplashEnd through the EndSplash delegate. The idle path checks that _splash is non-null and not disposed, and if tickTimeEnd is set it calls SplashEnd directly. These run on different threads and share plain static bools. Because of that, both can see the other's flag as true and both go on to close the splash. The IsDisposed check does not prevent this, because the first close may not have finished yet.

I'll add a static int, splashClosing, and gate both calls with Interlocked.CompareExchange from 0 to 1. The path that wins the exchange closes the splash, and the other path skips it. An int with Interlocked is better than another bool flag, since checking and then setting a bool is exactly the race I'm trying to remove. A lock would also work but is heavier than needed for a one-shot gate. The flags themselves stay as they are. A test should let both paths reach the close together and check that SplashEnd runs once.